Sub-tiles under a self-serve tile do not always open what the same kind of tile opens on the main dashboard. Any type outside a short fixed list, such as a roster calendar or an external-browser link, is treated as a form. A tile whose content is a plain link rather than a form crashes its screen instead of showing the usual failure alert. The MyQR pending screen ignores replies that ask for a form to be shown. Sub-tiles, non-form content and the MyQR pending form should all behave like their top-level counterparts, and tests should cover them.

Today SubSelfServeDashBoardViewController keeps its own static dictionary from SSRequestType to an activity type. It covers the web types, the nested-dashboard types, Favorites, WiFiPassword, JIRAITDesk and GetNotifications, and everything else falls through to SSJSONViewController. On a tap it sets a null SSFormContent to an empty string, fires UpdateSelfserveRankTask with IsSub = 1, and starts the chosen activity with the sub-tile serialised as SSModel. That table is a second copy of routing the main dashboard already does. It has drifted: a "Calendar" sub-tile opens as a form instead of the roster, and an "ExternalBrowser" sub-tile never shows its message or tries the browser.

Adding the missing types to the dictionary would only keep the drift going, and some types are not a single activity anyway. ExternalBrowser shows an alert and then attempts a launch. So I'll host a SelfServeDashBoardView fragment inside the sub-dashboard, with homeActivityContext set to this activity, and have the grid click call its OpenSelfServe with the tapped sub-tile. Every type then goes through one code path. I need to check that OpenSelfServe still records the sub-tile's rank the way the old click did, and that it copes with a null SSFormContent now that the local `??=` goes away. The fragment also has to be attached before its methods run against the activity.

SSJSONViewController.ShowForm calls JObject.Parse on the content directly. Content like "https://portal.example/" on a GetLink tile throws JsonReaderException and brings the screen down. I'll catch that one exception and show Constants.Text.ServerReturnedFailedIssue, the same alert JsonForm gives for a form without rows, then return. I won't catch more broadly, because other failures should still surface.

MyQRPendingFormViewController currently only shows the on-load message and moves on to the QR screen when a code arrives. When IsFormShown is 1 it should lay out FormJSON in the ss_json_view layout through a JsonForm, with a progress bar for loading and FormDisappeared on pause. Nothing submits that form. The layout code runs on the UI thread, and the QR hand-off stays after it.

The tests should pin down several behaviours. A hyperlink row nested under a picker appears after picking the option, and tapping it opens WebViewController with the row's uri. The multi-upload row refuses a file already chosen with "File Already Selected", and with a "0-2" range it reaches "Upload Limit Reached" after two files, removes the select control, and keeps both names in the file collection. A failed submit shows the failure alert and leaves the picked file on screen and in the collection. Non-JSON tile content shows the alert and records no device errors. Under a parent tile, a Calendar sub-tile lands on RosterViewController. An ExternalBrowser sub-tile shows its SSMessage, then the connectivity alert, stays on the sub-dashboard, and produces no errors. A separate test drives the MyQR listener with IsFormShown = 1 and checks the form's text appears.

One existing form-submit test calls Device.WaitIdle after tapping Apply. The fake server's reply there probably brings up the failure alert, so the test should dismiss it as an explicit ServerReturnedFailedIssue alert before checking what was posted. That way the test states the alert instead of leaving it open.